Each Z390 board class keys its system-information lookup on a different enum. One uses HelperSoftware.enumSystemInfor, others use CommandCenter.SignalList, CHP_INFOMATION_LIST or INFORMATION_INDEX. Many of the member names don't match what the item returns: SI_MAIN_BOARD returns the north-bridge vendor, and PSUPWM is really a page-visibility flag. Callers can't tell which key asks for what, and adding a board means learning yet another enum. I want every board answering the same well-named set of keys, so callers and board code agree on the meaning of each item. The returned labels must not change.

The SystemInfor override in this class is one big switch on an integer. It returns a vendor string, a label such as "CPU Core voltage" or "SYS fan 3", or a marker: "1" means a feature is present and an empty string means it is absent on this board. The case labels are cast from HelperSoftware.enumSystemInfor. Those names come from another domain and say nothing about what is returned. SI_MAIN_BOARD gives "Intel" as the NB vendor. SI_Max_BCLK_Ratio gives "1" as a hardware-voltage display flag. SI_DIMM gives "DRAM VPP voltage". KillerDelayReg gives the empty LED-page marker. Reading the switch, I have to trust the trailing numeric comments to know what each case means.

The sibling board classes are worse in a different way. Each one guards its table building with yet another enum: CommandCenter.SignalList in one, CHP_INFOMATION_LIST in another, INFORMATION_INDEX in a third. All of them are really asking one thing, for example "does Vol1 exist on this board?" before calling buildVolTable1. The cause is plain drift. Nobody owns a single key vocabulary, so each file borrowed whatever enum was nearby. I want one shared key set, SYSTEMINFOR, whose members are named after the item: NBVender, SBChip, Vol1 to Vol6, RefVol1 onward, HMVol2 to HMVol5, CPUFan, SysFan1 to SysFan5, OverClockPage, OCGeniePage, LEDPage, CPUTemp and so on. Every board's switch and every guard should use it.

I could keep the old enums and add comments, or add a translation layer that maps one to another. Both leave several vocabularies alive, and the mismatches stay where they bite. Renaming the case labels in place keeps the switch structure, the sMB.Contains("Z3") conditions and every returned string exactly as they are. Only the meaning of the keys becomes readable. Two cases, 4 and 70, stay as bare integers here. I'll leave them alone rather than guess a name.

The key risk is numeric identity. Callers pass plain ints, and the comments pin some of them, such as 73, 75, 76, 32, 35 and 52 to 58. The shared enum's members need to carry the same values the old ones did, or a caller asking for CPUFan would get some other label. I still need to check each mapping against the enum definition. I also need to confirm that no SYSTEMINFOR member equals 4 or 70, because a duplicate case label would not compile. Where a board switches on a cast, as in switch ((SYSTEMINFOR)Vol), the cast must match the type used in the case labels.

Beyond this file, the other Z390 board classes move to the same keys. That covers their constructors, which build Vol1, Vol6 and RefVol5 tables when the label is non-empty, and their per-voltage rebuild switches. One constructor relies on sMB already being set when it calls SystemInfor, and that ordering must be kept. Other callers of SystemInfor across the project probably need the same update and still need a look.

A test should pin down the observable contract per key. Vol1 and BaseClock should return their labels when sMB contains "Z3" and an empty string otherwise. OCGeniePage should return "1" on a "Z3" board and "" elsewhere. LEDPage should always be empty. CPUFan, CPUFan2 and SysFan1 to SysFan5 should return "CPU fan 1", "PUMP fan 1" and "SYS fan 1" through "SYS fan 5". CPUTemp should return "CPU". It is also worth asserting that each constructor builds Vol1's table only on a board where that label is non-empty.